The section for SNMP trap recipients builds its multi-list setting from bare numeric IDs for the property and its access ID. These magic numbers are hard to read and easy to get wrong. They should use the shared named property IDs, like the other device-settings sections do.

Right now this section creates prop10148 as a MultiListPropertyEntity from the literal 10148 and sets PropertyAccessID to the literal 1058724. Nothing says what these numbers mean, so a reader can't tell this is the KMWS trap recipients setting. A typo in a six- or seven-digit access ID would also go unnoticed. The other sections are being moved to the UIProperty constants, so I'm swapping these two literals for KMWS_TRAP_RECIPIENTS and KMWS_TRAP_RECIPIENTS_ACCESS.

The five ValuesPropertyIds stay as literals. The IPsec rules section also keeps its multi-list value IDs as raw numbers, so I'll leave these alone for now rather than invent names. The constants have to be declared with exactly the old values, or the device mapping quietly changes. A test should check that the constructed entity still reports 10148 and 1058724, and that the section still lists the same device generations and values IDs.